Documents saved on a machine with one regional setting don't always open correctly on a machine with another. Numeric attributes (long, int, float, decimal) are written and read using whatever culture the process runs under. So a value like a float saved on a machine whose culture uses a comma as the decimal separator is misread or rejected elsewhere. Numbers should round-trip the same way regardless of the machine's culture, the way dates already do. Files saved by earlier versions must keep opening on the machine that wrote them.

Right now WriteAttribute formats long, int, float and decimal with a bare ToString(), and the reading side calls long.Parse, int.Parse, float.Parse and decimal.Parse with no format provider. Both ends use the current culture. The comment above the parses already admits the problem: a file written under one culture may not parse under another. Dates don't have this issue, because both sides pass CultureInfo.InvariantCulture. Bool and string need no culture. The cause of the bug is just the missing provider on the numeric paths.

The obvious fix is to copy the DateTime pattern and pass InvariantCulture on both sides. On the write side that is all it takes. The read side has to deal with files already on disk that were written in the current culture. For long and int I think invariant parsing is enough. Culture-specific output for integers rarely differs in ways Parse cares about, although negative signs or digit grouping could in principle vary. For float and decimal the decimal separator really does differ. A German-written "1,5" won't parse as invariant. So I try invariant first with NumberStyles.Float, and fall back to a current-culture Parse if that fails.

The catch is ambiguity. With NumberStyles.Float, a legacy "1,5" fails the invariant attempt because the style doesn't allow thousands separators, so it falls back correctly. A legacy value with a grouping separator, such as a decimal written as "1.234,5" in a comma culture, also fails the invariant attempt and falls back. A value like "1.5" written in a culture that uses '.' as a thousands separator would be read the invariant way. That is the accepted tradeoff, and the change can't tell those cases apart. Old files moved to a different-culture machine still won't read. The fallback only rescues files opened under the culture that wrote them.

Tests should write each numeric type under a comma-decimal culture and check that the output uses '.'. They should read that output back under another culture and get an equal value. They should also check that a legacy comma-formatted float and decimal still parse under the comma culture. I should look elsewhere in the project for other numeric formatting or parsing that still relies on the current culture, since other files are changing alongside this one.